The carousel's item-distance calculations are cluttered with float casts that do nothing, which makes the timing and velocity maths harder to read. As part of a wider tidy-up of needless casts, they should read plainly while behaving exactly as before.

Two places in GuiCarousel compute how many items the carousel moves. One is in the target setter that scales m_currentVelocity. The other is where m_fTimeToReachTarget is derived from k_fTimePerItem. Both take the absolute difference between the old and new item, clamp it to at least one, and store it in fItemDistance. The setter wraps the whole Mathf.Max call in a float cast, and that is redundant because the result is assigned to a float. The second site casts the Mathf.Abs result before passing it alongside 1.0f. The item indices are probably ints, and because the other argument is a float literal, the compiler already picks the float overload of Mathf.Max and widens the int implicitly.

Dropping the casts should leave the chosen overload, the clamp to one item and the resulting values unchanged. A quick test would confirm that moving zero or one item still gives one item's time, and that larger jumps scale linearly. The same cleanup is happening elsewhere, for example the redundant "as" casts after GetComponent, so this fits that pass.